When the tool runs in AUTO mode under Mono, its status files in the working folder do not behave as they do on Windows. When the tool renames a status file, the folder can end up with the wrong status, or with more than one. When the tool exits, an Idle status file can come back after the status files were removed. The external program that drives the tool depends on seeing exactly one correct status file, and no status at all while the tool is closed. It should work the same way under Mono as on Windows.

Status changes go through StatusFileRename and a second rename routine. They use File.Move or r_fi.MoveTo, then point fileSystemWatcher1.Filter at the new name. The watcher's Renamed handler moves an unknown status name back to its old name, also with File.Move. Under Mono, File.Move and FileInfo.MoveTo create a link under the new name and then delete the old one. The watcher reports that as a deletion, not a rename, and fileSystemWatcher1_Deleted reacts by undoing it. So a single status change turns into a change plus a restore.

Directory.Move also renames a plain file. Under Mono it is a single rename, the same as File.Move on Windows. That avoids adding a special case for Mono, so I use it at every status rename, including the rename back in the watcher handler. One thing differs: MoveTo updated r_fi to the new path, and Directory.Move does not. Because r_fi is passed by reference, I set it to a new FileInfo for the new path so callers still see the current file. Directory.Move throws if the target exists. The branch that renames r_fi already checks File.Exists first. The Abort→Idle and search-loop branches still need a look to confirm their targets cannot exist.

On exit, with usbkey_id == 1, StatusFileDelete removes the status files. Its watcher events arrive only after the Deleted handler is attached again, so the handler restores Idle. Setting fileSystemWatcher1.EnableRaisingEvents to false before the delete stops those events. A test should rename status files with a real single rename, the way the external program does. It should then check that exactly one status file remains and that it is still Idle shortly after the events settle. It should also check that no status file is left after the window closes.